Several identifiers are misspelled: ThEvt_Сompleted hides a look-alike non-Latin letter, and CFG_Res_2_Srt, Potr_Mutex, StartStop_Diagnistic and the IPTDMA sub-item names are typos. They make searching and typing names unreliable. Correct the spellings without changing behaviour.

Right now, in this file, the worker's normal end builds a Data_Thread_WorkerCompleted with ThreadEvent.ThEvt_Сompleted. That enum member looks like plain "Completed" but has a non-Latin "С", so typing it on an ordinary keyboard does not find it. The config error path calls ConfigParser.CFG_Res_2_Srt, which is a transposed "Str". Neither bug changes behaviour. They only hurt readability and search. I will rename at the definitions, the enum member in ThreadEvent and the static method in ConfigParser, and not add aliases. This is one solution, so the compiler will flag every stale reference.

The compiler will not catch references that are only strings. The test fetches the mutex by reflection with the string "Potr_Mutex". If I rename the field in UCDPort to Port_Mutex and leave that string alone, the test fails at run time, so it has to change with the field. I also fix StartStop_Diagnistic and the Sub_Item_IPTDMA locals while I'm here. Afterwards I should search the whole project for any leftover old names, including the look-alike letter. The existing tests should pass with only that string changed.